The camera focus code in CameraAnimManager is hard to read. A variable named isOnScreen sounds like a yes/no flag, but it holds the target's full viewport point and only its depth is used. The shake offset also carries a cast that looks unnecessary. The names should say what the values are, and behaviour must not change.

In the focus branch, the code takes WorldToViewportPoint of focus.pos and keeps it in isOnScreen. It then reads only the .z of that point, so it can build the viewport centre at the same depth and work out viewportOffset. Nothing in that code tests whether the target is actually on screen, so the name misleads anyone who reads it. I will rename it to focusViewportPoint. I am not adding a visibility check, because none is wanted. The centring math stays as it is.

In the shake branch, randomness has its z set to zero, so it is probably already a Vector3. If so, the (Vector3) cast before multiplying by focus.shakeIntensity does nothing, and I will drop it. I still need to check the declared type of randomness first. If it were a Vector2, setting its z would not compile anyway. This is a rename and cleanup only, so any test should confirm that the centring offset and the shake position come out the same as before.